For some D112 declaration periods, the application picks the wrong official PDF form. A declaration for May 2018 is filled into D112_081117.pdf instead of D112_030518.pdf. A declaration for May 2022 ends up in the older D112_XML_2022_0122_180222.pdf instead of D112_XML_2022_0122_240622.pdf. Periods near a form change should get the form version that actually applies to them, so the filed PDF matches the XML schema the data was written for. The tests should cover both boundary periods.

The D112 form is chosen by a chain of checks on CuPerioada, which I read as a year-month number. A later, stricter check overrides the name set by an earlier one. Today the check for the old 2022 form is `CuPerioada < 202206`, so 202205 still falls back to D112_XML_2022_0122_180222.pdf. The check for the 2017 form is `CuPerioada < 201806`, so 201804 and 201805 still get D112_081117.pdf. Both cut-offs sit one step too late: the newer forms already apply from those months. I am moving the bounds to `< 202205` and `< 201804` rather than adding special cases per period. Each version stays a single threshold, and the ordering of the chain stays as it is.

The edge cases are the months right at the bounds. 202205 should now land on D112_XML_2022_0122_240622.pdf. The month just before it should still get the 180222 form. 201804 and 201805 now go to D112_030518.pdf, and 201803 stays on D112_081117.pdf. Other periods keep whatever the surrounding branches already give them.

In the test theory, the existing 2018 case (input d112_2024_05.xml, expected d112_2018_05.xml) currently asserts D112_081117.pdf, so its expected PDF changes to D112_030518.pdf. I am also adding a May 2022 case that expects D112_XML_2022_0122_240622.pdf. That case checks fields such as cifAf01, VB_A and VB_B, the escaped company name in den, the rbl2 radio-button block inside sfmButoane, cif_detasat and tfNrCrt. This pins both the form choice and the field mapping. It probably needs a new d112_2022_05.xml fixture, which I still have to create or check.